When scanning threads and the user interface read or write device variables over the UDP link at the same moment, their requests overlap and a caller can get a reply meant for another caller. Each caller needs its own reply, reliably, with packets properly spaced.

Today the read and write variable paths call RawTransaction directly, and nothing serialises them. Two threads on the same UDPComms3x link can each send a request and then pick up whichever reply arrives first. So a read of "SV" from the micro's network address can come back with the "??" answer, or the other way round. Nothing there enforces timeBetweenPackets between transactions from different threads either. I'll route both paths through one helper. It waits on packetSemaphore, sleeps off whatever part of timeBetweenPackets has not passed since lastPacketTimestamp, runs RawTransaction, and in a finally block stamps the time and releases the semaphore. That way a failed or null reply still frees the link.

I'm putting the lock around the whole request-and-reply step, not only the send, because the mix-up happens in matching the reply. The cost is that transactions queue up one behind another. RawTransaction itself probably stays unlocked for any other callers, which still need a look. The test runs two threads, each looping 40 times on a different variable ("??" expecting "00B0", "SV" expecting "03F2"). It asserts that no thread ever sees the other's reply.